When a client opens a connection to the flight API service, sends request headers with "Expect: 100-continue", receives the 100 Continue, and then disconnects before sending the body, the service probably stops handling later requests. Legitimate logins then hang or fail. The service should tolerate such dropped callers and keep serving.

The existing login test covers correct and wrong credentials through the generated client, this.Api. It never covers a caller that breaks off in the middle of a request. The likely cause is in the service's request handling in other files. After it answers 100 Continue, it probably blocks reading the promised Content-Length bytes, or it lets the socket error from an abortive reset escape. Either way the listener is left stuck or dead. The fix belongs there: catch the aborted read for that one connection, drop that connection, and keep accepting new ones. Adding a timeout on the client side would only hide the problem.

To test it, I open a raw Socket with LingerState (true, 0) so that disposing it sends a reset instead of a graceful close. I send a POST with Content-Length 100 and Expect: 100-continue, wait for the interim reply, and then drop the socket. After that, a normal Login with "demo"/"demo123" must succeed. I set this.Api.Timeout to 10000 so that a hang shows up as a failure and not as a test that never ends.